The SDR import commands report the wrong number of imported points and can build the wrong point groups. When SDRIMPORT is run again on a drawing whose job groups already hold points, the closing message "Точек импортировано" counts those earlier points too. When SDRIMPORTCOM receives several jobs and imports them one after another, each later job's groups also pick up the earlier jobs' points, and the final total is off. The message should give exactly the points brought in by this run, and each job's groups should take only that job's points.

In SDRIMPORT the points read from the file go into four lists: stationPtNumbers, filePtNumbers, userPtNumbers and surveyPtNumbers. The block that selects the point groups then adds the groups' existing point numbers to those same lists so the group queries can be rebuilt. The final message sums the four lists' Count only after that, so on a repeat import into existing groups the figure includes the old points. The fix is to take the sum right after the file is read, before the group block runs, keep it in ptsImported, and print that.

SDRIMPORTCOM has the same problem and a second one. The four lists are declared once, before the loop over pathArray, and are never emptied between files. So when the second file is processed, its lists still hold the first file's numbers plus whatever that file's group step added, and its groups, built under its own job name, receive points that belong to another job. I clear all four lists at the top of each iteration. I add each file's count to a running ptsImported right after that file is read and before its group step. The message after the loop then prints the total. I prefer clearing the lists inside the loop to moving their declarations into it, because they are declared together with the other command state near the top of the method.

One edge case matters. Because of the clearing, the lists no longer hold the total once the loop ends, so the old end-of-loop sum would now report only the last file. That is why the running total is needed, not just a count taken in a different place. The "Файлов импортировано: 0" branch is left as it is.

Tests should pin both paths down. For SDRIMPORT, import the same file twice: the second message should report the same count as the first, while "_All Points" holds twice as many numbers and the station group lists both batches. For SDRIMPORTCOM, send two jobs, ROAD and BRIDGE, in one transfer with the Survey setting. The message should report 10 points, ROAD's groups should hold 1,2 and 3,4,5, and BRIDGE's groups should hold only 6,7 and 8,9,10.